In MoveMenuDress, the two private flags that choose which way the menu slides are misspelled as "Intrepolate". The same typo appears in the other menu scripts, and the codebase has other small naming slips as well. This makes the code harder to search and read. The flags should be spelled "Interpolate", consistently, with no change to how the menu shows, hides or toggles. The names are private, so nothing outside the class depends on them.

MoveMenuDress keeps a RectTransform and a _time value, plus two private bools. When the left flag is set, each update that does not return early lerps anchoredPosition toward x = 7. When the right flag is set, it lerps toward x = 154. ShowMenu and HideMenu reset _time and set one flag while clearing the other. SendNeedBool does the same based on whether the current x is above 45. Nothing is broken. The problem is only that both fields are spelled "_leftIntrepolate" and "_rightIntrepolate". I am fixing the spelling across the sibling scripts in the same pass, so a search for "Interpolate" finds all the slide flags.

The fields are private and not serialized, so renaming them cannot break scene or prefab data or any outside caller. I do not need FormerlySerializedAs or any inspector migration. The rename has to cover every reference in this class: the two checks in the update branch and the assignments in ShowMenu, HideMenu and both branches of SendNeedBool. A stale reference would be a compile error, not a silent behavior change. I am deliberately not touching the target coordinates, the threshold of 45, or the lerp easing. A test or quick play check only needs to confirm that show, hide and toggle still end up at the same positions as before.